The OY panel subscribes to the serial-port singleton's device-change event but never unsubscribes when the panel is destroyed. After the panel goes away, a plug or unplug still calls into the dead panel. The panel should stop listening once it is destroyed, so the long-lived singleton does not touch destroyed UI.

In Start, or wherever that listener setup sits, UIManager_OY adds RefreshComList to Singleton<DorbedexSerialPort>.Instance.deviceChangeEvent. The comment there claims the subscription is dropped in OnApplicationQuit, so it only goes away at quit. OnDestroy is empty, so a panel destroyed mid-session, for example on a scene change or teardown between tests, stays subscribed. The singleton outlives it and will call RefreshComList on a destroyed MonoBehaviour, which then touches a destroyed comDropdown.

The fix is to unsubscribe in OnDestroy as well, with the matching -= on the same singleton event. I will keep the OnApplicationQuit removal, since removing a handler twice is harmless for a C# event. I will update the comment to name both places. The Lannorix panel has the same empty OnDestroy, so it gets the same line. A test should plug and unplug ports after a panel has been torn down and rebuilt, and check that the dropdown list still follows the ports and nothing throws.